Page visibility ignores changes to the options. Pages get their options injected after construction, and expert mode can be switched while the app runs. In both cases, pages whose visibility depends on expert mode keep a stale visible or hidden state until some other change happens to trigger a refresh.

In `FunctionalPage.OnPropertyChanged`, visibility is recomputed only when `IsAvailable` or `VisibilityMode` changes. The god-mode branch reaches `RefreshVisibility` indirectly, by raising `IsAvailable`. Visibility probably also reads `Options.IsExpertModeActive`. Because the options object is assigned after construction, the first computation can run against missing or default options and never be corrected. Toggling expert mode later is ignored too.

I'll treat `Options` as a third input in the existing condition and update the comment to match. I'll also add an `else if` branch for `Options.IsExpertModeActive` that calls `RefreshVisibility` directly. Expert mode, unlike god mode, doesn't affect availability, so routing it through `IsAvailable` would raise a misleading notification. I still need to confirm that this nested property path is actually forwarded to the page when the options object raises it. `RefreshVisibility` has to tolerate a null `Options` during early construction.

Tests should check two things. Assigning options after construction should update visibility. Flipping expert mode on and off should show and hide an expert-only page.